The upgrade-skill dialog item works out whether the gang's skill can still be upgraded by repeating the same level-versus-max comparison for each element it shows or hides. The check should be computed once, so both elements always agree and the rule is easy to change in one place.

In KXDialogItemUpgradeSkill the refresh code sets the skill name, the "等级 level/max" text and the price string. It then calls SetGOActive twice, on Price.gameObject and on UpgradeGo, and each call recomputes gang.SkillM.Level < gang.SkillM.MaxLevel on its own. The behaviour is correct today, but the duplication means a later edit to the rule could update one call and miss the other. The price would then show while the upgrade button is hidden, or the reverse.

I store the comparison once in a local bool named upgradable and pass it to both calls. I keep the strict less-than exactly as it is, so at Level == MaxLevel both elements stay hidden and below max both show. The labels are still set unconditionally. I'm not turning this into a member or property, because nothing else here needs it. The Upgrade method still needs a look to see whether it repeats this check. A test should pin down that both elements hide together at max level and show together below it.